When loading a script file fails partway through, the readers in ReadEVSABEXFile and ReadEVSABEXFileFromVersion32 leave the file stream open. The file stays locked until the process exits. A failed load should always release the file, so the user can retry or edit it without restarting.

Both ReadEVSABEXFile and ReadEVSABEXFileFromVersion32 open Project.ScriptFilename with a plain FileStream and wrap it in a BinaryReader. If any read or parse step throws before the explicit close calls run, nothing closes the stream, and the OS handle stays open. The version-31 reader has the same problem, and a comment there already admits it. I want all three readers to release the file no matter how they exit.

Wrapping each body in try/finally would work, but it adds a nesting level around long methods. A C# 8 using declaration on the FileStream disposes it at the end of the method, and it keeps the current shape. The existing Close calls can stay, since disposing an already-closed stream is harmless. The BinaryReader has no unmanaged handle of its own, so disposing the stream is enough. The outdated comment in the version-31 reader needs updating. A test should make a load throw midway and then check that the file can be opened exclusively.